In the column-set configuration window, adding a new set crashes when the user has no saved sets yet. The new set should get position 1 when none exist, and the next free position otherwise, so a first-time user can create their first set of columns.

Today the new position comes from CInt applied to _dtSetariUtilizator.Compute("MAX(Pozitie)", "") plus one. When the table has no rows, that aggregate returns DBNull, and CInt on DBNull throws. So the very first set a user tries to save fails after they have already typed its name in msgSchimbaDenumire. The same value then feeds AddSetariUtilizatorRow, the "SetareUtilizator_NN_" key built with Format(pozitieNoua, "00"), and FindByPozitie. All of them need a real integer.

I could test for DBNull.Value before converting, but the project already has Optim.getIntegerValue for turning database values into integers. Reading it as 0 for DBNull, which I still need to confirm, gives position 1 for an empty table and keeps MAX+1 when rows exist. A test should open the window with an empty settings table, add a set, and check that it is saved at Pozitie 1 with key "SetareUtilizator_01_<name>".